In the scene-1 setup, NetworkTime currently gets its own persistent object. The game expects it to share the GlobalSettingManager object. The setup should build it there, so managers that reach network time through that object find it as they would in the real scene. A scene reference that must stay empty also needs a way to be left unfilled.

Today Managers() walks one list of script names and calls Make once per name. It uses the last dot-separated segment as the object name. So "NetworkTime" ends up alone on an object named NetworkTime, separate from GlobalSettingManager. Anything that expects NetworkTime on the settings object would probably find the wrong object or miss it altogether. I take "GlobalSettingManager" and "NetworkTime" out of the loop. Instead I make a single object named GlobalSettingManager and pass both types to Make, which already takes several script names for one object. I keep the loop for the rest, and its name splitting stays the same. I do not add a second Make for NetworkTime, because that would bring the separate object back.

I also add Unset(component, field), which hands off to Engine.Serialized.LeaveEmpty. Wire always assigns a value, and some scene references should stay empty with no placeholder filled in. Unset skips null components. The other area files will probably call it, and that still needs a check. A test should boot, then confirm that GlobalSettingManager.Instance's object also holds NetworkTime, that no object named NetworkTime exists, and that no errors are logged.